The sidebar navigation page needs its type references made unambiguous. Its imports pull in namespaces it doesn't need, and the page types it opens (the conversation, calendar and journal record pages and the change-password page) are referred to by bare names that can resolve to the wrong type, or fail to resolve, as other namespaces gain same-named types. The sidebar should keep opening exactly the same pages and logging the same navigation events, but each reference should point to one clear type. That keeps the project building cleanly while nearby screens are reworked.

Today the sidebar imports `JaltaRix.Pages.AboutScreens`, `ALRITRA.Core.Events.Args` and the whole `ALRITRA.Core.Models.EventTracking` namespace. It creates `ConversationRecordPage`, `CalendarRecordPage`, `JournalRecordPage` and `ChangePasswordPage` by simple name and calls `_eventTrackingService.TrackAppNavigation(AppAction.AppActionEventFeatures.Records)`. With this many namespaces open, a simple name is only safe while exactly one imported namespace declares it. The page names are generic enough that another namespace could declare them too, and then the compiler picks wrongly or reports an ambiguity. The same risk applies to `AppAction`.

I'll drop the imports this file probably doesn't use: `AboutScreens` and `Events.Args`. I'll replace the `EventTracking` import with a single alias for `AppAction`, so only that one type comes in. At each of the four construction sites I'll write the full name: `JaltaRix.Pages.Reports.*` for the record pages and `JaltaRix.Pages.Account.ChangePasswordPage`. Aliasing each page type is the alternative. Four one-off aliases add clutter for names used once each, so fully qualifying is clearer there. The `Reports` and `Account` imports can stay for other uses in the file. The per-class `[XamlCompilation]` attribute comes off here, as on the calendar event details page. I still need to check that XAML compilation is set at assembly level, or the sidebar's XAML silently stops being compiled ahead of time.

Behaviour must not change. Each handler should still clear the same selection states, set the same root page and log `Records` for all three record types; the existing comment about that loss of detail stays true. Other code that used types from the removed namespaces needs a look in case something in this file relied on them. For verification, the project should build without ambiguity errors. Tapping each sidebar entry should open the correct page and send the same tracking call as before.